When a driver poll fails during an acquisition (the single-buffer check in a finite run, or the half-ready check in a continuous run), the fetch thread quietly stops. A reader waiting in ReadData then times out or gets a short result, and the error is never surfaced. The failure should end the run, and the waiting reader should receive the driver error as a JYDriverException.

Right now the fetch thread's loop sits inside a catch (Exception) that does nothing. On top of that, the half-ready poll catches its own exception, logs e.Message and then carries on. So a failing poll either gets eaten at once or, later on, just makes the thread exit. TaskDone never gets set and the wait events are never signalled. Readers sit until their timeout, or the code takes the "task ended short, return the remainder" path. I'll rethrow after the log in the half-ready check. In the outer catch I'll store the error with _threadException.AppendThreadException, wrapping a non-JYDriverException as UnKnown. Then I set TaskDone and call ActivateWaitEvents so WaitUntilDone and the readers wake up. ThreadAbortException is skipped, since Stop aborts the thread on purpose and that isn't a fault.

Both read paths need a ReportThreadExceptions call after their wait loop and before the short-read handling. Otherwise a run that was ended by an error would look like a normal early finish. The test should use the stub to make polls fail partway through both Finite and Continuous runs. It should check that ReadData throws InterError well before its 5000 timeout, and it should clear the stub and call Stop at the end.